The validation checks for the threshold and reduction pairs of a voucher rule build their error texts with string.Format, passing the slot number as a string literal wrapped in a redundant pair of parentheses, as in ("1") through ("4"). The same noise appears elsewhere in the namespace around a formatted return value. It adds nothing and makes already long lines harder to read, and it invites the question whether the parentheses mean something, such as a grouping or a tuple. I want these calls cleaned up so they read plainly. The messages users see and when they appear must not change.

Right now every error in these checks is built the same way. Each call adds a Fehler whose Anzeigetext and Fehlermeldung both come from string.Format over a resource entry: SchwellenReduzierungWertNichtAngegeben, SchwellenReduzierungWertFalsch or ReduzierungWertProzentZuHoch. The only argument is the slot number, written as a literal inside its own parentheses. In C# a single parenthesized expression is just that expression, not a tuple and not an array, so ("1") is exactly "1". The parentheses are leftover noise, and on lines this long they make the text harder to scan.

The need is readability, not behaviour. Several copies of the same pattern with pointless grouping make a reader stop and wonder whether the parentheses are meant to force a particular string.Format overload. They do not. With or without them the single string argument binds to the same overload, and it fills the {0} placeholder in the resource text the same way. So I can drop the parentheses around each numeric literal and leave everything else alone.

I considered going further. I could pull the repeated string.Format into a local so that Anzeigetext and Fehlermeldung share one computed string. I could also fold the four near-identical blocks per check into a loop or helper that takes the slot number. The code invites both, since the blocks for slots 2 to 4 differ only in the suffix and the digit. But the fields are separate properties named gutr_schwellwert1 to gutr_schwellwert4 and gutr_reduzierung1 to gutr_reduzierung4, so a loop would need reflection or arrays built by hand. It would also change how the conditions read, and that is more risk than a cleanup should carry. I am keeping this strictly cosmetic.

The conditions themselves stay untouched, including the ones with mixed && and || that the existing comment explains through operator precedence. I should not reformat or re-bracket those. Adding or removing parentheses there could change the meaning, unlike the argument parentheses, which cannot. The null comparisons on the nullable slots 2 to 4 also stay as they are. The comment already notes that a comparison with null yields false, so the explicit != null parts are redundant but harmless. Changing them is outside the scope of this cleanup.

The same tidy-up belongs in the other spot in the namespace: the formatted property that returns the String.Format of guts_key_fili, guts_kasse, guts_key_kast and guts_bonnr wrapped in an outer pair of parentheses. Removing that outer pair is the same kind of change and keeps the style consistent. I will probably grep the project for other string.Format calls with a parenthesized single literal argument, but I will only touch ones that are clearly equivalent.

For tests there is nothing new in behaviour to pin down, so the point is to confirm nothing moved. A useful test builds an element with each offending combination for every slot: a threshold without a reduction, a negative value, and a percentage reduction above 100 with gutr_rabatt_in_prozent set. It then asserts that the resulting Fehler texts contain the right slot digit and match for Anzeigetext and Fehlermeldung. A second case with null values in slots 2 to 4 should still produce no errors. For the formatted property, a test should check that the dotted key string comes out unchanged.